The UI test classes for settlement, shop, team play and play-more each write out the same opening step by step. For a fresh guest that means waiting for login, tapping the tourist login, typing a nickname, confirming and dismissing the first guidance dialog. For a returning player it means waiting, tapping auto-login, then continuing. Setting up a levelled player adds a server-side level bump on top. The copies have already drifted in their wait lengths. Any change to the login flow has to be made in many places. I want one shared way to express these openings so every test reaches the lobby the same way.

In the settlement tests a static `Lobby` array holds three commands: a wait of 12, the tourist login click and a wait of 5. The array is spliced in element by element as `Lobby[0], Lobby[1], Lobby[2]` (the settlehunt test passes it whole), and then each test types its own nickname, confirms and waits, and the new-player tests click `Guidancedialog1`. The hunt tests (catcher, sharer and the settlehunt ranking test) go on to the Survival button and the rules window. The team and single-elimination tests instead run a first `GameRun.Play` that only registers the nickname. They then call `GameServer.SetLevel(nick, 3, 9)`, and later log in again through `LoginAutoPanel/Button-Login` after waiting 20. The other test files repeat the same sequences, sometimes with different waits: shop uses 15 and 5, and the gift return waits 6 after relogin.

The cause is plain repetition. None of these tests is about login. They all need a player standing in the lobby, either new or seasoned. I plan to move those openings into `GameRun`. `ToLobby(nick)` covers a new guest through the guidance dialog. `Guest(nick)` registers without dismissing the dialog, which is what the shop gift return needs. `Relogin` is the auto-login sequence. `Seasoned(nick, level[, exp])` creates the device, registers the nick and sets the level, then returns the device. A `Cmds(...)` helper concatenates string arrays and loose strings into one command list, so a call site reads as prefix plus the test-specific steps. That replaces the hand-written index splicing and the copy-and-concat code in `ShopTests.Play`.

I could have kept a local `Lobby`-style array in each file. That would leave every file owning its own idea of how login works, which is how the waits drifted in the first place. A single place in `GameRun` also lets me settle the wait values once.

In the settlement file, `SingleMatch` becomes `ToLobby` followed by the Single button and the rules window. A new `HuntMatch(nick)` uses Survival and waits 8. It replaces the two inline copies in the catcher and sharer tests. The settlehunt test passes `GameRun.ToLobby("settlehunt")` as its first chunk to `Play`. The spectator and winners tests use `Seasoned(nick, 3)` and `Relogin`. I need to check that `Seasoned` still asserts the `SetLevel` result; losing that assertion would hide a failed setup. It also has to pass the same 9 as the second argument the tests used before, whatever that stands for. The `h8lvup` case passes 95 exp through the optional third argument.

The edge cases are in the details of the paths. Relogin lands on `UIRootBack/MainInterfacePanel`, while a fresh login lands on `UIRootFront`. The tests keep their own main-interface clicks, so those paths stay as they are. The shop helper used to wait 2 after the guidance dialog. It now appends its own "wait 1" after `ToLobby`, so I need to look at what wait `ToLobby` ends on. The seasoned path has to skip the guidance dialog the way the old setup did, and `Guest` has to match that. `Cmds` must take a `string[]` in the last position as well as loose strings, because the gift return passes `commands` straight through.

The existing tests serve as the check. They must still reach the same panels: the hunt ranking, the team settlement, tombstones and level-up rewards. If one helper has a wrong wait, many tests will fail at once, and that makes the problem easy to spot. A small unit check that `Cmds` flattens arrays and strings in order would be worth adding.